The code that finds the install folder of the COM-registered ERG2012 classes by reading their InprocServer32 entry under HKEY_CLASSES_ROOT does not find a path that exists. On 32-bit ArcMap setups, where the registration sits under Wow6432Node, it returns no path. The lookup should find the registration in both places so the installed files load.

Right now keyName begins with a backslash, as in "\CLSID\{44FEDEB0-...}\InprocServer32", and it is passed to Registry.ClassesRoot.OpenSubKey. If that returns null, the fallback builds "Wow6432Node" + keyName. With the leading backslash, the concatenation happens to give "Wow6432Node\CLSID\...". If I just drop the leading backslash from keyName, the concatenation gives "Wow6432NodeCLSID\...", which is no real key, and the fallback breaks. So the two edits must go together. The key name gets no leading separator, and the fallback joins "Wow6432Node\" explicitly. A relative subkey name with no leading separator is the documented form for OpenSubKey, so this does not depend on how a leading backslash is treated.

The GetPathToFiles method in the other file has the same shape with regPath and its own CLSID. It needs the identical fix, and other lookups of this kind probably still need a check. A useful test registers or mocks both locations and asserts that each path is opened under its exact name. It should also check that installPath stays empty when neither key exists.